Three test classes each carry their own private copy of "enter a planet's view": tap the planet to select it, wait, tap it again, wait longer. The copies already differ in how the tap is sent and how the coordinates are formatted, so they can drift further apart. The tests should share one way of entering a planet, the way a player does it, so every suite moves about the map alike.

Today GameSceneTests has _EnterPlanet, which sends "tap x y" through Play.Do with InvariantCulture formatting. TaskTests has _Enter, which calls GamePlayer.Tap directly. WorkshopTests' _Building looks up the planet object, taps it twice through its own _Tap, and then finds a named child. All three wait 30 frames after the first tap and 120 after the second. The timing and the two taps are the real behaviour under test, and any change to them would have to be made three times.

I'll add one public helper on the static Play class, next to Planet(id). It resolves the planet once, loops twice, recomputes the screen point before each tap, sends it through Play.Do, and waits 30 frames on the first pass and 120 on the second. It returns the planet GameObject so _Building shrinks to a Find on the result. I format the coordinates with "R" and the invariant culture so the text round-trips and the tap probably lands on the exact point, whatever the machine's locale. Then I delete the private copies in GameSceneTests and TaskTests, shrink _Building, and switch every caller, including the loop over task data in TaskTests. The existing tests already check the outcome: the game view is Planet, the camera size is in range, and the selected planet's ID is right.